Right now, deleting a wishlist item only checks the item's id, so a customer or guest can remove a wishlist entry that belongs to someone else. Removal should only work on the caller's own items. Anyone else should get the usual "Wishlist item not found." response.

`RemoveWishlistItem` passes only `wishlistId` to the repository, and the repository looks the row up by id alone. Nothing connects the request to its owner. The claims already carry that link. The name-identifier claim holds the client id for a "Customer" role and the session id for a "Guest" role. I'll read both claims in the action, build a nullable `clientId` or `sessionId`, and pass them to the repository. The interface and the implementation get optional `clientId`/`sessionId` parameters. The implementation narrows the query with `FilterByClientOrSession` before matching the id. The cart controller and repository are getting the same treatment.

I'm filtering the lookup rather than adding a separate ownership check that returns 403. With the filter, someone else's item simply isn't found, and the existing NotFound path covers it. That also keeps another user's item ids from being confirmed to exist.

Edge cases:
- If a caller has neither role, both values stay null, and I still need to look at what `FilterByClientOrSession` does in that case.
- `int.Parse` will throw if a Customer token lacks a numeric identifier.

Tests should pin down three things: deleting another user's item returns 404, that item is still there afterwards, and the owner's own delete still succeeds.